The test that checks recovery from an unreadable bookmarks file ("{ not json") stores the saved roots in a variable typed as a single bookmark and reads the saved file twice. It should check the three root folder names, the empty "other" folder and the version against one consistent read.

After writing invalid JSON to BookmarksPath and running with Yes then OK, the test assigns Saved().roots to a variable declared as bookmark. It then checks bookmark_bar, other and synced on it, and separately calls Saved() again to assert that version is 1. The roots object is probably its own type rather than a bookmark, so the declaration looks wrong, and it may not compile. Even if it does, parsing the file twice means the version check and the root checks could look at different reads.

I'll capture Saved() once as a Bookmarks value and reach the folders through made.roots. The name assertions, the empty-children check on made.roots.other and the version check then all come from one snapshot. The expected Japanese folder names and the version value of 1 stay unchanged. This is a test-only fix, and the helper Saved() stays as it is.